The jet's cockpit HUD does nothing to show what the autopilot is doing. The helicopter cockpit wires up its autopilot, but the jet has no autopilot fitted and no pitch or bank command bars. Pilots want the HUD's pitch and bank bars to follow the autopilot's commands while it flies, and to disappear when it is turned off.

Right now the cockpit builder in Scenes sets up an autopilot only on the helicopter branch and also gives it a CameraMountAccelPan. A jet gets no autopilot at all, so tapping the autopilot control does nothing useful and the HUD has nothing to draw from. I'll add an else branch for jets. It creates a SimPlaneAutoPilot on an "AutoPilot" part, bound to the aircraft and its SimAircraftControl the same way the heli one is. It also puts a SimHUDPitchBank_bar_controller on the panel with PitchBar and BankBar children that have renderers. I'm reusing the existing bar controller rather than moving the bars from a new script. I still need to confirm that it hides the renderers when the autopilot is inactive and offsets the bars by the scaled outPitch and outRoll.

In the test I'll get the jet airborne and check that the pitch bar starts hidden. Then I engage the autopilot with the tapAuto touch, run for a bit, and assert it is active. The bars should be visible, PitchBar's y should equal outPitch × 0.03, and BankBar's x should equal outRoll × −0.03. I'll also check the pitch offset is non-zero so the test can't pass on zero values. Tapping again must hide both bars, and no errors should be logged.